When building the selected-items string from a contacts table, the out flag reports whether the selection is a phone number, inferred from whether an '@' appears. Callers actually need to know whether more than one contact is selected, and the email-based guess does not tell them that reliably.

Today getSelectedItems starts with isPhone set to true. It clears the flag when, in the single-row branch, an inner condition holds, probably an '@' check next to the getContactId lookup. In the multi-row loop it clears the flag whenever an email contains '@' after position 0. So the flag mixes two things: what kind of address was picked, and, indirectly, how many were picked. A multi-row selection of phone numbers still reports true, and an empty table also reports true.

I'll rename the out parameter to isMultipleSelection and set it once, up front, from dtTmp.Rows.Count > 1. I'll drop the scattered assignments in both branches, so the flag no longer depends on whether '@' appears. The string-building logic and the usingLyncWrapper handling stay as they are.

The meaning is close to inverted, so every caller that read true as "phone" needs a look to make sure it now branches on selection count. Tests should pin down three cases: zero rows gives false, one row gives false whether it holds an email or a phone, and two or more rows give true whatever they contain.